When a web shop reservation from the CRM is sold at the kiosk, the recorded sale line does not come out right. It should carry the order part's ticket usage, the right tax rate and a valid validity period, the way other sales do. Today the tax rate is never set for these ticket paths.

In GTicketInfo, two places build ticket info from a reservation's order item: the single order item path and the linked operation loop. Both set _DtaPrice from the item's DtaUnitPrice and _UnitPrice from the recorded operation's TicketPrice. They then move on to _PriceWithLT and the link totals without ever calling InitTaxRate. So the tax rate for these tickets probably stays at its default, and the sold SOperation row gets a wrong TaxRate. I will call InitTaxRate right after _UnitPrice in both places. I won't compute a rate inline, because InitTaxRate already holds that logic. Placing the call before _PriceWithLT keeps it ahead of anything that uses the price.

The order loading also has to copy so.TicketUsage onto the GOrderItem, so the usage travels with the item. A test should sell the WEB-1 order and check three things on the DAY row: Usage is 1, TaxRate is 20, and EndValidityDate is not before StartValidityDate.